Menus across the UI subscribe to their panel's "hide" notification with a bare literal 1, which says nothing about what the event means and breaks silently if the base panel's event numbering changes. Every hide subscription and unsubscription should refer to the base panel's named hide event.

This party screen wires communityMenu so that events 12, 13 and 1 all call Hide(), and it mirrors those calls with RemoveListener on teardown. The literal 1 is the base panel's hide event, but nothing in the code says so. The same magic 1 appears in the shop, inventory, map, skill, stall, settings and tutorial code. I want the hide event to have one named home on BaseUIPanel and every call site to use it. A per-class constant would only spread the duplication around.

This file has no using directive for the BaseUI namespace, so I qualify the name fully as BaseUI.BaseUIPanel.EVENT_HIDE in both the AddListener and the RemoveListener call. Events 10, 11, 12 and 13 belong to the menu itself and stay as they are. The constant has to equal 1 exactly, or every hide handler stops firing. A test should raise the hide event on the community menu and check that this panel hides.